While the player drags a ball, the drag sound in BallMoverNew cuts out partway through a continuous drag instead of playing for as long as the finger keeps moving. The sound should stay on for the whole drag, and a play test should guard this.

In BallMoverNew the audio is started through AudioHelper.PlayAudio under one condition. In the else branch it is paused whenever audio.isPlaying is true. So on any frame where the start condition fails, the sound stops, even mid-drag. I plan to narrow the pause so it happens only when the finger is not moving or the mover is not in its moving state, that is, when either IsFingerMoving() or moving is false. I could instead rework the start condition, but its exact reason for failing during a drag still needs a look. Gating the pause is the smaller change, and it keeps the existing pause when the drag really ends.

The existing flick test in PlayTests only checks the sound through Heard("AudioTouches") and Heard("AudioFlicks") after the release. That would pass even if the sound stuttered. I'll look up the BallMoverNew whose cornerManager is Squid.Corners[0] and take its audio. After the press and first drag, I'll play each later drag step on its own and assert drag.isPlaying after each one. The release, heard checks and velocity check stay as they are.